The generated proxy class for the plugin step secure configuration entity only has constructors. It exposes no typed properties, so callers must read and write its primary id and secure configuration text through raw attribute access. That code is error-prone and gets no compile-time checking. The class should offer typed accessors, matching the other proxy classes.

This proxy class currently has the static registration and the two constructors, one empty and one wrapping an existing Entity, and nothing else. Other proxies in the namespace are gaining typed members in the same pass, for example SdkMessagePair, SiteMap and SavedQuery. This one needs the same for "sdkmessageprocessingstepsecureconfigid" and "secureconfig". I am following the pattern those classes use rather than inventing a variant.

The id getter returns base.Id when PrimaryIdAttribute is absent. That covers an entity retrieved without the id column, or one that is newly constructed. The id setter writes both base.Id and the attribute so the two stay in sync. For the secure configuration string I pass a maximum length of 1073741823 to SetPropertyValue, the same limit used for SiteMapXml, and I name the property SecureConfiguration.

A test should check three things: reading the id with no attribute falls back to Entity.Id, setting the id updates both places, and the string round-trips under "secureconfig". How SetPropertyValue enforces that maximum length still needs a look.